When a project's timeline is short, building the contingency (3.DP / _3.DP) and capital (4.1.VonDTXD) tables hides a period column that should stay visible. This happens when the periods end before the column where hiding normally starts. Both calculation methods selected by C22 are affected, and the last real period column disappears from the sheet. In that situation nothing should be hidden. Hiding should still happen as before when the timeline is long enough, so users always see every period they entered.

In this file, after the year table is auto-fitted, the code hides the header-row columns from cotDau_bangnam_dp1 + cach1_dsg + cach2_dsg + cach3_dsg + 5 through cotCuoi. It never checks that the start column comes before cotCuoi. When the three cach values are small, the start column lands to the right of cotCuoi. Excel does not reject a range with its corners reversed; it probably normalizes it to the block between the two columns. That means it hides from cotCuoi rightward, and the last period column disappears. The same unchecked pattern exists in the capital table, with cotDauKeBang, the three th* counts and timCotCuoiMoi. It also exists in the other contingency variant, with cot_bt, c_9_1/c_10_1/c_11_1 and s_luongTiendo.

The simplest fix is to guard each hide call: hide only when the computed start column is at most the last column. When start equals the end, one column is still hidden, which matches what the range covers today. I could instead clamp the start column to cotCuoi + 1, but that would still build a range and rely on how Excel treats an empty or reversed span. Skipping the call states the intent directly. The same comparison goes into all three places so the methods behave the same.

A test should set a short timeline, pick each C22 method, run the schedule and allocation buttons, and assert that the last period column stays visible. That is column R on the 3.DP or _3.DP sheet and column P on the matching 4.1.VonDTXD sheet. The existing case where the timeline is long enough should still hide its trailing columns.